The creature code doesn't agree on the names of behaviour states and attack steps. CrabMonster, Beetle, LandCreature and CreatureTrigger each use their own spellings, such as State.HideInGround, State.GROUND_ATTACK, State.DEAD, AttackState.Preparing and AttackState.DelayAttack. We want one shared vocabulary so the species code compiles and reads the same everywhere.

CrabMonster's state switch has cases for State.PreparingForAttack and State.HideInGround. Its attack methods set attackState to AttackState.Preparing, AttackState.Attack and AttackState.Recover. LandCreature's Attack dispatcher instead uses PreparingToAttack and DelayAttack, and Beetle uses upper-case names like GROUND_ATTACK. The root cause is that there is no single definition that everyone agrees on. So I'm creating one State enum and one AttackState enum, and naming each attack step after the method that runs it: PreparingForAttack, Tell, Attacking, Recovering, DelayBeforeNextAttack. I'm renaming the existing names rather than adding aliases, because aliases would keep the inconsistency alive.

In the crab, the preparing case becomes State.Attack, hiding becomes State.Hide, and the three Start methods set the new AttackState names. The timing stays as it is: the uniform delay from attackRate/2 to 1.5×attackRate, and the one-second recovery. The catch is meaning, not spelling. DEAD is being mapped to Ragdoll and TAMED to UnderPlayerControl, and each of those mappings needs a check. The other species and controllers that use State probably need the same pass as well. A useful test is a check that a crab cycles through prepare, attack and recover with those durations unchanged.